In the grid handler that resolves a document type from the abbreviation typed in the `siglatipdoc_3a` column, the list returned by `USP_TDOCUMENTOS_CONSULTA` is held in a local called `dt`. In this codebase that name usually means a DataTable, but here it holds a list of `Tdocumentos`, which misleads anyone reading or changing the code. The local should have a name that says what it holds. Behaviour must not change: the same lookup, the same cells filled, the same fallback to the previous abbreviation.

Right now the else branch calls `oCapaGeneral.USP_TDOCUMENTOS_CONSULTA`, passing the abbreviation from the current row's `siglatipdoc_3a` cell as the third argument. It stores the result, a `List<Tdocumentos>`, in `dt`. If `SqlError` has any length, the cell goes back to `jsiglatipdoc_3a`. Otherwise, when the list has entries, the first one fills `trrd_tipdoc`, `siglatipdoc_3a` and `dtipdoc_3a` from `tdoc_codigo`, `tdoc_sigla` and `tdoc_descripcion`. When the list is empty, the cell again goes back to `jsiglatipdoc_3a`. The only problem is the name: `dt` suggests a DataTable and hides that these are typed `Tdocumentos` objects.

I'll rename it to `tDocumentos`, which matches the element type and reads naturally at `tDocumentos.Count` and `tDocumentos[0]`. I'm not pulling the repeated `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` into a row variable, and I'm not touching the one-line `if … else` layout. Both would widen a naming cleanup into restructuring, so I'll leave them for another time. The comment that says the lookup is by abbreviation and not by code stays as it is.

The name is local to this block, so no other code is affected, though I should probably check the rest of the method for any separate `dt` it might collide with. All five uses of the old name must change together or the build fails. A test should only confirm that behaviour is the same. A known abbreviation fills all three cells from the first result. An unknown one, or one that produces a SQL error, restores `jsiglatipdoc_3a`.